The WtDCF wrapper's constructor binds to the hard-coded "DCF_item" table rather than the table named in dbTableName. Any SQL built from dbTableName therefore hits a different table than Retrieve does. Both should use one table so that queries and retrieval agree.

Right now the WtDCF constructor calls SetTableName with the literal "DCF_item". Code that builds SQL from the class's dbTableName constant goes to whatever table that constant names. The doc comment already admits the two differ, so the field definitions and Retrieve work against DCF_item while hand-built SQL works against another table. I want a single source of truth. The simplest way is to pass dbTableName to SetTableName and update the comment. I could instead change dbTableName to "DCF_item", but its value is probably relied on by generated SQL elsewhere. The constructor is the odd one out.

The identity setting stays off, and the AddField calls for DCF_id and DCF_identifier_id don't change. I still need to confirm that the dbTableName table really has those columns. I also need to check whether any caller depends on rows living in DCF_item. A test should construct WtDCF and assert that its table name equals dbTableName.